The shell-folder cache can be filled twice when several threads ask for a folder at once while it is still empty. Each hive's values then get appended repeatedly, so lookups return duplicated comma-joined paths. The cache should be filled exactly once, even under concurrent first use.

Right now the method checks mFolders.IsNullOrEmpty() and, if the cache is empty, reads Registry.CurrentUser and then Registry.LocalMachine through AddShellFolders. NameValueCollection.Add keeps every value under a name. If two threads both see an empty collection before either has added anything, both run the fill, and each name ends up with its paths repeated. NameValueCollection is also not thread-safe for concurrent writes, so the collection itself can probably be corrupted.

I'll wrap the emptiness check and the fill in a lock on mFolders. That makes check-then-fill atomic and keeps the existing current-user-first ordering and comma joining. Locking on the collection works only if mFolders is assigned once and never replaced, which is probably the case but still needs a look. If it could be null, the IsNullOrEmpty check would no longer protect us, because lock throws on null. Readers that access mFolders without taking the lock still need checking. A test should start many threads on an empty cache and assert that each name holds exactly its expected hive values, once each.